After Chart data… is confirmed with a new series, the designer's page does not finish redrawing. The layout stays dirty and the page keeps showing the old chart until something else happens to nudge the view. Layout and drawing run in steps, and the later steps alter only the render state or the data, so nothing ever wakes the remaining ones. The designer should lay out and draw the page through to the end, until the layout is clean, whenever a chart is edited. A test should check this against a real designer instance.

Today the rendering updater is wired to logicM. It lays out and draws the page one step per updateView, and each step is supposed to be woken by the change the previous step made. Those changes are to the render state and to the data, though, and ExtLogic does not carry either of them. Once a step has touched only those, logicM reports nothing new, so updateView is never called again. The chain stops partway, getIsLayoutDirty stays true, and the page keeps the old chart. Chart data… triggers this easily: adding a series forces a relayout that runs past the first step.

The fix I want is for RenderingUpdater to watch the whole logic document, so it sees every change a step makes. I'll feed it a FilterModel over logicDocM with an ExtLogicFilter, which probably projects the document down to the ExtLogic the updater already expects, so its interface stays the same. Another option would be to make each rendering step also bump something inside ExtLogic, but that pushes render-state churn into the logic model for the sake of a wake-up. I'd rather the observer follow the source that actually changes. I also need to check whether the filter compares ExtLogic by value or passes every document change through. If it compares by value, the render-state-only steps would still be swallowed and this wouldn't help. I'll confirm against ExtLogicFilter before relying on it. The wiring lives in the app-logic main module, next to where OddlUpdater and ExpressionUpdater are set up, and I'll leave a comment there explaining why this updater doesn't use logicM.

The test has to drive a real designer, so it uses DesignerApp.create with the XML data source and opens an empty report from the simple data dictionary. It then creates a chart with base "Towar", labels from nazwa, and a series on cena, and waits, through DesignerApp.settled, for the layout to be clean. That first wait is a baseline and also a guard in its own right. Next it reads the current chart description and adds a second series on id, named "Id", through editChart, the same way the dialog's OK does.

It then asserts that the layout settles clean again and that the chart now has two series. The clean check reads the LogicOption from ExtLogic and requires isLogic and not getIsLayoutDirty. Before the fix this should hang as dirty until settled gives up. The frame is disposed at the end. The test needs using directives for the appLogic main and compLib base namespaces, and the class summary should mention the new scenario.